The order-checking and pricing code in ObjectController is hard to read because several locals and one parameter have cryptic names. The lists that gather fabric and wood texture names in checkFabrics are called str and strWood. The price returned by getPrice is held in dPrice. Inside getPrice, the header line is held in i and the product code parameter is s. Anyone maintaining the fabric limits or the products.cfg lookup has to re-derive what each name means. Please give these descriptive names and leave behaviour exactly as it is today.

Today checkFabrics walks every placed object. It pulls the main texture name off the first material of each wood part into strWood and off each fabric part into str. Either the MeshRenderer or, failing that, the SkinnedMeshRenderer supplies the material. It then takes the distinct values of each list and shows a dialog when there are more than two fabrics. str says nothing about content, and it sits right next to strWood, which at least hints at wood. I'll call them fabricNames and woodNames so the "at most two fabrics and one wood" rule reads straight off the code. distinctArray and distinctWoodArray can stay as they are. They are already understandable once their sources are named well.

In the two places that add a product, the result of getPrice goes into dPrice. The "d" looks like it once meant desk, because the first site feeds deskPrice when _prodType is "1". But the second site, in the block that adds objects by code, has nothing to do with desks. Calling both price removes the misleading prefix. Each is a block-local, and the two sites already sit in separate scopes. Still, I need a compile to confirm that no enclosing variable named price exists in that method. I'm keeping the ordering comment about getPrice filling _prodName, _prodCode and _prodType before they are appended, since that dependency is the one thing a reader must not miss.

In getPrice, the first line of products.cfg is read into i and compared with "EVBENOR". Elsewhere in this class i is a loop index, so seeing it hold a string is confusing. header says exactly what it is. The parameter s is what gets compared against the third field with its last four characters stripped, so code is the honest name. getPrice is public, so renaming a parameter only matters to a caller using a named argument. That is probably nowhere, but I should search for getPrice( across the project before relying on it.

I'm deliberately not restructuring anything. The renderer fallback is duplicated between woods and fabrics, and the file is reopened on every call. Both are tempting to factor out, but either change would alter behaviour or at least widen the review. This pass is meant to be a safe readability change. The other scripts touched at the same time get the same kind of rename: the tiling ratios in DropObject, the icon and detail locals in ScrollItemUpdate, and the decompress result in TextureLoader. So the whole set stays purely cosmetic.

Edge cases are worth holding steady precisely because nothing should change. getPrice must still return "0" when the file is missing or the header differs. Only lines whose type field is "0", "1", "3", "4" or "5" should match. When several lines match, the last one should still win. In checkFabrics, a part with no MeshRenderer should still fall through to the SkinnedMeshRenderer path. I'm not touching any of those conditions, only the identifiers they use.

A test should pin the observable outputs. First, more than two distinct fabric texture names triggers the dialog, and two or fewer does not. Second, getPrice on a file whose first line is not "EVBENOR" yields "0". Third, a matching code returns the fourth field and sets _prodName and _prodCode. Fourth, adding a type "1" product updates deskPrice from the returned price. If these behave the same before and after the rename, the change is correct.